Stamina does not count the time the player spends away from the run: after pausing and resuming, the saved offline time is simply overwritten, unlike on the menu. Picking up a sprint item mid-run leaves the sprint count label stale. A pay result for a purchase that has no in-run buy window also tries to close that window and logs an error.

Today `OnApplicationPause()` takes no argument, and Unity runs it on both pause and resume. Each time it saves the offline time and power, then reads them back and recalculates. On resume it stamps the current time before reading, so the time spent away is erased and no stamina comes back. Taking the `isPause` flag and saving only when pausing fixes this: resume then reads the stamp from the moment of pausing, and `CalculatePower` credits the gap. The loading screen has the same handler and gets the same change. A test should pause, backdate the stored time, resume, and check the power count, both in the loading scene and in the run.

`BugItemFail` and the success path already skip `m_GameBugItem.CloseBug()` for id 10000. The id 99999 is probably another purchase with no buy window open, so it needs the same guard. Closing a window whose `Start` never ran would fail. In the pickup switch, the 10004 case saves the new count but never refreshes `m_SprintLab`, so I set it from `s_dicPropertyInfo[10004]`. A test should compare each item label with its stored count.